When an ad fails for a reason other than the user cancelling, the loading screen stays up and the player is left stuck. Cancelled ads are also always logged to analytics as the heart-zero ad type, whatever ad was actually shown, and the close event can be logged twice. Failed ads should clear the loading screen, and cancel events should be reported once under the right ad type.

In OnFailedCallBack, the user-cancel branch logs WATCH_AD_CLOSE with the hard-coded EnumADType.AD_HeartZero. It then sends Protocol_m_json_ad_reward.Request with "0". Inside that reply's callback it hides the loading scene and turns off popups, then checks isUserCancel again and logs the same close event a second time before calling RequestReward(false, 0). So every cancel is reported twice and always as a heart-zero ad, even when lastPassedEvent is another ad type. The non-cancel branch only logs WATCH_AD_FAILED with lastPassedEvent.MyADType. Nothing there hides the loading scene, so the screen shown for the ad is probably left up.

My plan is to take the ad type from ADConditionManager.Instance.lastPassedEvent.MyADType for the cancel event, as the failed branch already does. I'll log it once, before the request, and drop the repeat inside the callback. The inner isUserCancel check is always true there, but I'll keep it with RequestReward so the behaviour doesn't change. In the failed branch I'll call Core.sceneManager.HideLoadingScene() after logging. I won't call TurnOffAll there, because nothing suggests popups should close on a plain failure. I'll update the summary comment to match. A test should check that one cancel gives exactly one close event with the event's own ad type, and that a non-cancel failure hides the loading scene.